After pressing Reset in the barcode counter, keyboard focus stays on the Reset button, so the scanner's next code goes to the button instead of the barcode field. Reset should leave the barcode field ready for scanning. Separately, the login tests leave their test course database behind, cluttering the program's Database list.

Today btnReset_Click only runs "DELETE FROM barcodes;" through update. A mouse click on Reset gives the button focus, and nothing moves focus back. A barcode scanner types like a keyboard, so its next code lands on the button and not in textBarcode. The fix is for the handler itself to call textBarcode.Focus() after clearing. That covers every path into the handler, which resetting focus from somewhere else would not. In the reset test I focus the button first, to mimic the click, and then call btnReset_Click. After that I check that the barcodes table is empty and that textBarcode.Focused is true.

The tests also create course_test and never drop it, so it probably shows up in the program's Database list afterwards. I'm adding a class fixture, DropCourse, whose Dispose drops that database through the mysql connection. That runs once after all LoginTests have run, and not per test. It uses IF EXISTS so it doesn't fail when no earlier test created the course.